The brand artwork on the 3D backgammon board should appear as a flat image lying on each half of the board, but today it looks wrong. The marks are built from a rounded shape, so the logo wraps around a curved surface, gets stretched, and bulges out of the board instead of sitting flush. The artwork should show whole and undistorted, facing up toward the camera, at the same position, size, tint and layer as now. It should still turn with the board when the board flips, so skins with brand art look right.

Right now each brand mark is a cylinder primitive with its collider destroyed. It is parented to the board at the local X from `Board3DLayout.X(xs[i])` and a height of 0.254, rotated `Euler(90, 0, 0)` and scaled to `0.27*5` by `0.3*5` by 1. A cylinder's axis is local Y, so that rotation lays it on its side along the board, and the Y scale stretches it lengthwise. The brand texture then maps onto the curved side and the end caps, which is why the art is bent and partly hidden. The existing comment already says the intent: a plate of 1.35 × 1.5 units so the artwork shows whole. The mesh simply doesn't match that intent.

The fix is to build each mark from a quad primitive instead. A quad is a unit square with one UV set across its face, so the same scale gives a 1.35 × 1.5 plate with the whole texture on it. With the same `Euler(90, 0, 0)` rotation, the quad's front face (its local −Z) points up the board's +Y. Its local +Y maps to the board's +Z, so the art should be upright. I could adjust the scale to squash the cylinder flat, but its UVs would still wrap, so changing the primitive is the real fix. I'm keeping position, rotation, scale, layer, shadow-casting off, the shared `brand` material and the tint path unchanged. The quad's default collider is a MeshCollider, and the existing null-checked `Object.Destroy` removes it the same way.

The main edge case is that a quad is single-sided. If anything ever views it from below, or a later rotation turns it over, it vanishes. The flip logic later in the file rotates the marks about Y by 180, which keeps the face pointing up, so that should be fine. The 0.254 height must still sit just above the board surface to avoid z-fighting. With a flat mesh, the thickness no longer helps hide this, so it needs a visual check. While I'm in here, I'll rename the local variables and update the doc comments and the "turn with the board" comment from "disc" to "plate", so the names describe what is built. The `brandMarks` array and `BrandMaterial` keep their roles.

A test or manual check should confirm several things. Each brand mark uses a flat quad mesh with no collider. It faces world up in both flipped and unflipped board states. It renders the full artwork unmirrored at 1.35 × 1.5. Skins whose `brandTint` alpha is 0 still use the shared material unchanged.